A page opened as a popup, such as a query wizard, cannot ask the user to pick a folder. It needs to open the program's path-choosing popup and get back the chosen folder, or nothing when the user makes no choice, without knowing how popups are routed.

The popup object holds three things: the inputs it was opened with, a cancellation source, and a list of outputs. It also has a completion task that reports when it closes. It has no link to the engine, so a page inside a popup cannot open another popup. The engine's AeKjy takes a route, inputs, a width, a height and a cancellation source, and returns a list of strings. The engine probably already picks files through the same path popup. So I give the popup a property that holds the engine that opened it. I use that engine rather than reaching through aeCore.Ae0q6bv5g.AeQ5x0vK, because the nested popup should belong to the engine that owns this one. I then add a small method that opens "/choosepath" at 500 by 300 with empty inputs and returns the first result.

The reply can be null or an empty list when the user cancels or closes the popup. FirstOrDefault after a null check turns both cases into null, so callers only have to test one value. The engine property must be set whenever the engine opens a popup, probably inside AeKjy. That code still needs a look, because otherwise the method throws on a null engine. Tests should check two things: a chosen folder comes back as a string, and a cancelled or closed chooser gives null.